On the mud level, the shared count of rolled and watered patches is static and never reset. Replaying the level, or reloading the scene, starts from the old count, so the level can complete too early. Patches touched after the 190th can also fire the completion again. Each play should count from zero, and the level should complete exactly once, at the 190th patch.

Right now `counter` in MudPatches is a static int. The comment says it survives scene reloads, and `Start` is empty, so nothing ever clears it. Both the roller branch and the watering branch increment it and check `counter >= 190`. That means a second play inherits the first play's total. It also means every patch handled after the 190th calls `completeLevell()` again and sets `Complete`.

My fix is to reset `counter = 0` in `Start`, so each patch sets it back to zero when the level's patches start. Since all of them start together, before any are rolled, the count begins fresh. I'll change the check to `== 190` so completion fires only once, and I'll update the comment to match. I'm keeping the field static so rolled and watered patches still share one total.

Painter has the same problem. The tests currently set `counter` by reflection. They should stop doing that and instead let the scene start the patches. The roller test should play the level twice with 191 patches. It should assert the level completes at 190, then hide the level-complete panel and check that rolling the 191st patch does not show it again.